The marketplace follower tests carry their own private fake connection and price feed. They are near copies of the fake connection and client already used by the trade copier tests. The two fakes can drift apart: a fix or new behaviour in one pair never reaches the other, and the marketplace tests may end up running against a connection that acts differently from the one the copier tests trust. I want the marketplace tests to use the same fake connection and live-price client as the trade copier tests. Only the copier's fakes should remain, and test behaviour should not change.

Today the marketplace tests build each follower venue in PaperVenue. It takes a new id via Interlocked.Increment, creates a private PriceFeed, and wraps it in a private PaperConnection named "Marketplace follower" plus the id with DataProvider "Test". It adds that connection to Session.Instance.ConfiguredConnections, connects it, and pairs it with the account that belongs to it. PaperConnection is a thin ConnectionBase. It reports IsLocalPaperSupported, flips IsConnected in Connect and Disconnect, and returns no instrument manager. PriceFeed is an IDataProviderClient that keeps a price per symbol. SetPrice pushes that price as a candle to every subscriber, and a new subscriber gets the known price at once. Order calls complete without doing anything, and the instrument, historical data and connection test calls throw NotSupportedException.

That is the same job the trade copier tests' TestConnection and FakeClient already do. The copier file's own summary describes FakeClient in nearly the words PriceFeed uses: a price per symbol the test sets, sent to every subscriber and to a new one at once. FakeClient also adds submit and reconciliation answers. Keeping two copies means every fix lands twice or lands once and drifts. Both sets of tests drive the same session and account machinery, so they should sit on one fake.

I could pull the fakes into a new shared test helper file. But the copier's classes are already the fuller version, and moving them means touching many references in that file. The smaller step is to widen TestConnection and FakeClient from private to internal, leave them nested in TradeCopierTests, and refer to them as TradeCopierTests.TestConnection and TradeCopierTests.FakeClient from here. Then I delete PaperConnection and PriceFeed outright.

In PaperVenue, the feed becomes a FakeClient. The connection becomes a TestConnection built with broker set to false, since a follower here is a local paper account and not a broker one. It still gets the same Id, Name, DataProvider and Client initialisers. The Venue record's Connection parameter changes type to TradeCopierTests.TestConnection. The rest of the record, such as Working filtering the account's order snapshot, stays as it is. Other code in this file that reaches the feed, probably through SetPrice calls on the venue's client, still needs a look. I have to check that FakeClient exposes a SetPrice with the same symbol and price shape, and that no code casts Client to the old PriceFeed type.

The edge cases sit in behaviour the old fakes had that the new ones might not share. PaperConnection said IsLocalPaperSupported is true. I probably get the same from TestConnection when broker is false, but I need to confirm that in its overrides. Otherwise the account lookup in PaperVenue, which expects exactly one account tied to the connection, may fail or find a different account. PriceFeed's order calls were no-ops. FakeClient "answers as the test says", so its defaults for submit and reconciliation must not break the marketplace flows that never configure them. The Connect path also matters: TestConnection's Connect has to set IsConnected and create the account the same way.

No new test is needed. The existing marketplace tests are the check, and they should pass unchanged against the shared fakes. What they must keep pinning down is that a follower venue connects and gets a single matching account. A price set on the feed must reach subscribers, including ones that subscribe later. Working orders on the follower account must show up as before. If any of these now differ, the difference belongs in the shared fake, and the copier tests should keep passing too.